The loop that collects other active import declarations sharing a transport document reference uses two local names, `t_prISeX` and `prISe`, which tell a reader nothing. This is one of several places in the data layer with names like this. Anyone reading or changing the lookup has to work out what each variable holds. The names should say what they are: the matched row and the fully loaded DovozDU. The behaviour and the built result string must stay exactly the same.

The method builds a string of "MRN;name;sequence numbers<br/>" entries. It queries `dc.DovozDU` for active records, other than `excludeId`, that have a house-level consignment whose `transportDocumentHouseLevel_referenceNumber` equals `td`. For each match it calls `DovozDUGet` with the row's UUID to load the full document. It then appends the MRN, the `Metadata_Nazev`, and each matching `sequenceNumber`. The loop variable `t_prISeX` holds the queried row and `prISe` holds the loaded document. Neither name says that, and the two are easy to mix up. I'll name them `found` and `dovozDU`, matching the entity type. This follows the other renames in this sweep, such as `TEST2` becoming `matches` and `cccp` becoming `dovozCp`.

This is a pure rename. The query, the `DovozDUGet` arguments, the null checks, the ";" separators and the order of appends all stay as they are. The sequence numbers are still joined with no separator, so "12" remains ambiguous, but that isn't part of this change. Every use of the old names sits inside the loop body, so nothing outside needs to change. `dovozDU` doesn't clash with `dc.DovozDU` because it is a local and the other is a member access, though I should check that no enclosing local or parameter already uses `dovozDU` or `found`. A test should check that the built string is unchanged for a fixture with several matching declarations and house levels, including records whose MRN or name is null.